The deep-copy logic in BaseIC's cloning code casts `this` to `Analog.BaseLib.IC.BaseIC` over and over before reading each map. The casts add nothing and make a delicate copy routine harder to read and review. I want the same redundant casts cleared out here and in the algorithm serialization and layout code, with no change in behaviour.

The clone routine calls MemberwiseClone, casts the result to BaseIC as baseicother, and then gives it fresh Hashtable copies of AddressMap, coeff2addressMap, ModuloAddressMap, NonModuloAddressMap, ModuloMap2 and ProgramMap. It reads every source map through `((Analog.BaseLib.IC.BaseIC)this)`, but on the next line it reads `this._maxAddressMapSize` with no cast. That suggests the method probably lives in BaseIC itself, so the cast is an identity conversion. Even if the method sat in a derived class, it would only be an upcast. I drop the cast and read the members straight from `this`. The cast of `other` to BaseIC stays, because MemberwiseClone is held as a GoObject and the narrowing is needed there. The Hashtable casts on Clone() also stay, because Clone returns object.

One thing to confirm: if a derived type hid any of these members with `new`, an upcast would pick the base member while `this` would not. I should check that no such hiding exists. The related files need the same kind of cleanup: a cast to string on GetString, and casts to int on expressions that are already integer arithmetic. A test should clone an IC and check that each map is a separate instance with the same contents. It should also check that changing the copy leaves the original untouched.